When the placement tool's prototype is a DiagramTextNode or any other non-DiagramNode element, moving the mouse crashes with a null reference. Moving the mouse should make the prototype follow the cursor whatever kind of diagram element it is, so text nodes can be placed.

The mouse-move handler casts `this.Prototype` to `DiagramNode` and calls `RelocationOffset` on the result without checking it. A comment in that handler even admits that a `DiagramTextNode` prototype turns the cast into null, so the move throws. The fix is to keep the `RelocationOffset` path with `RELOCATION_OFFSET_TYPE.NEAR` for real `DiagramNode`s and otherwise just set the prototype's `Location` to `base.LastInput.DocPoint`. I'd rather not widen the cast to some other type or add a relocation method to every element kind. Setting `Location` is probably the generic way any prototype can follow the cursor, though I should confirm the base type exposes a settable `Location`.

While I'm in this class, the cleanup method currently sets `this.Prototype = null` through the property. I'll clear the backing field `m_Prototype` directly, probably so the property setter doesn't run its side effects after `Remove()`. That setter's behaviour still needs a look. A test should move the mouse with a text-node prototype and check that it lands at the document point without an exception. It should also confirm that `DiagramNode` prototypes are still offset-relocated.